Nothing checks that a user can add or pick an article while editing a position on a sales invoice. The quick-entry dialog (frmArtikelQuickSng), opened from the article number's context menu in the position dialog, should reject a duplicate article number. After a valid entry it should save the article with its variant, standard sales price and stock, and preselect the new article in the position. The article overview, opened from the same menu, should filter by search term and hand the chosen article back. Breakage in either flow hits invoice entry directly, so both need an end-to-end test.

The existing article tests seed base data with Grunddaten and Artikel. They drive forms through a Bediener that reacts to forms as they open. They check the database at the end by concatenating columns with a single Wert query. None of them starts from a document position. Yet that is where users usually create an article on the fly or look one up. I want a test that follows the real path: the data center, then Verkauf and Rechnungen, a new document in frmBuchungenSng, an address taken from frmAdressenSMMulti, and then a new position, which opens frmBuchungsDetailsSng.

Inside the position dialog I use cmstArtikelnummer_miNeu to open the quick-entry form. My first attempt reuses "A-1", which Artikel already created. The form must refuse it with a message beginning "Die Artikelnummer ist nicht eindeutig!". I wait on that message through b.Warte rather than asserting right away, because the message may be raised asynchronously. Then I switch to "A-3" and fill in the rest: warehouse group by text, sales unit, supplier and both VAT combos by index, EK and VK prices and stock. Supplier, VAT and the numeric boxes are reached through Controls.Find. That is probably because they are not exposed as accessible members of the form. The prices are typed in the German format "1,00".

After OK, the position's cbArtikelIdent should hold the new article. The rejected attempt must not consume an ident, so the new one should be 2. Next I open frmArtikelSMMulti through cmstArtikelnummer_miUebersicht. With two articles the grid shows 2 rows. Setting txbSuchbegriff to "Schraube" should narrow it to 1. btnUebernehmen should then put article 1 into the position. Recording SelectedValue after each dialog and comparing against 2 and then 1 covers both hand-backs. After that I cancel the position and the document and close the data center.

One oddity on closing needs care. Under Mono, the empty price and stock boxes are validated as the form shuts down. The confirmation "Die Anwendung schließen?" still comes up, and answering with the first button resets those boxes. I assert that this message appears and leave a short comment. Otherwise a later reader would see the closing prompt as unexplained noise.

The final database check pins down exactly what the quick entry writes. For article 2 it checks ArtikelIdent, Artikelnummer, DelFlag, Artikelbezeichnung1, VKMeIdent, WarenGruppenIdent and UmsatzsteuerNummer. It checks the variant's LieferantenIdent and PreisEKNetto. It checks every row of tblArtikelPreiseStd and every row of tblLager. These two tables use GROUP_CONCAT over all rows, not a filter on article 2. So they also confirm that only the new article got a standard price and a stock record. They also confirm that the canceled position and document left nothing behind in them. The expected text carries the stored decimal scales, "1.0000", "2.0000" and "50.000", so a change in rounding or column type shows up here too.

This is mostly a test-only change, as long as the helpers Dialog, Eingabe, Wahl, Waehle, Klick and Starten already cover these controls. If the duplicate-number check, the preselection after saving, or the overview's filter doesn't behave as described, the form code needs a look. The test should not be loosened to fit.